The screen recorder window has a menu item, "錄影範圍設定", for setting the recording area, but clicking it does nothing. Every recording captures the whole primary screen, so a user who only wants to show one application or part of the desktop has to crop the video later or accept a huge frame. Clicking the item should let the user mark out a region of the screen and see that region framed on screen. While the frame is visible, only that area should be recorded. It should not be possible to move or close the frame during a recording, and it should go away when the recorder window closes.

Right now the encoder setup always takes Screen.PrimaryScreen.Bounds as the capture rectangle. It rounds the width down to a multiple of 4 and passes left, top, right−1 and bottom−1 to FsApi.SetCaptureArea. SetRecAreaItem exists in the designer with its text, but it has no Click handler, so there is no way to pick a smaller area. The need is a user-chosen region that takes the place of the full-screen bounds.

I want one RecordRegionIndicator per recorder form, kept in a field and created lazily the first time the menu item is clicked. I'll seed it with 50 for the left and top and the primary screen's width and height for the rest. Those arguments probably set bounds rather than literal coordinates, and I need to check that against the indicator's constructor. The setting dialog, FrmRecRegionSetting, gets the indicator and is shown modally with a using block. Keeping the indicator beyond the dialog's lifetime means the chosen frame stays on screen and is remembered between openings. Closing the dialog therefore does not throw the choice away.

The rule for which area to record should be simple and visible to the user. If the indicator exists and is Visible, its RegionBondary is used. Otherwise the full primary screen is used as before. I prefer this to a separate "use region" flag, because the frame on screen already tells the user what will be captured. The existing width rounding and the right−1/bottom−1 conversion then apply to the region just as they did to the screen. I still need to check how the rounding behaves with a region whose width or height is very small. I also need to check whether a region offset from the origin gets rounded sensibly.

During recording the frame must not move or close, or the captured area would no longer match what the user sees. When recording starts, next to the stopwatch start, I set m_bRecording to true and Invalidate the indicator so it can redraw in its recording state. When recording stops I clear the flag and Invalidate it again. Both spots need a null check, since the user may never have opened the setting. In FormClosed I close the indicator if it exists, so no orphaned frame window is left on screen.

A test should cover several cases. With no region set, the capture area equals the primary screen bounds. After setting a region and leaving it visible, SetCaptureArea receives that region, with the width rounded down to a multiple of 4. Hiding the frame falls back to full screen. The frame refuses to move during recording and accepts moves again after stop. Closing the recorder removes the frame.